The talent tree panel shows one button per talent, but nothing shows which talents neighbour each other, so players cannot see how one talent opens the way to the next. The tree should show that link on screen. Each button's label should also be reported under its button's name.

Today, the first time the panel is built, the UI instantiates a TalentButton for each entry in talents, sets its talent, activates it and adds it to talentButtons. Each talent already lists its neighbours, but nothing is drawn between buttons. I will add a second pass after all buttons exist, so talentButtons[j] can be looked up by index. For each neighbour, System.Array.IndexOf gives its index. I create a line only when j > i, so a pair listed from both sides is drawn once. A neighbour missing from the array returns -1 and is skipped. Each line is a new GameObject under talentButtonsRoot, with a UILineRenderer and a UILineConnector that holds the two buttons' RectTransforms, so it stays attached to them. A TalentLine component probably styles the line by state, and that class still needs writing or checking.

Two things still need a look. Lines added after the buttons are later siblings and may draw on top of them. Lines to buttons that are hidden may need hiding too. I also rename each button's child Text to the button's own name, so a screen dump reads as, for example, "Talent1: Armor Care". Tests should check that such a label appears only once a neighbouring talent is activated, and that a talent out of reach cannot be activated.